Three things in the Arc Flash module misbehave. Switching to another database file only records the new path: the data manager is never pointed at it, and a failed switch is not cleanly put back on the previous file. When filling a label, the equipment record is looked up with a loose LIKE match on the wrong id column. Creating a new language hands the dialog translated strings in place of the PPE names, so saved entries lose track of which PPE item they belong to. All three should just work.

When a database file is chosen, the code calls setDbPath and then CreateCategories on m_AflDataManager. Nothing reconnects the manager to the new file. The new AflDatabaseManager connects to one connection string in its constructor, so the manager has to be rebuilt or reopened for each path. I want openConnection(file) right after setDbPath. In the catch block, after restoring oldDb, I also want to reopen this.DatabaseFile, so the controller is not left holding a dead or half-opened connection. A test should switch to a valid file and see its categories, then switch to a broken one and confirm queries still run against the old database.

The label lookup calls SingleRowQueryHT with column equipmentid and "like", but the value it passes comes from the equipment_id column of m_EquipmentIds. The manager turns "like" into SQL LIKE, so ids containing wildcard characters can match the wrong row. I am matching on equipment_id with "equals", which becomes "=". The value now comes from row 0 of the default view instead of row i. I still need to check that this is correct for every pass of the surrounding loop, and a test should print several records and check that each label carries its own equipment data.

In NewLanguage, every entry of GetPPEItems is replaced by its string-table value before the dialog is built. The dialog's keys are then translations, and SaveLanguage cannot map them back to PPE names. Instead I keep the PPE names as keys and set langDialog.LangTable to a clone of m_HTStringTable. Each box then shows the current translation, and edits in the dialog never touch the live table, even when the user cancels. A test should save a new language and confirm its strings are stored under the PPE names. The alias afl for ArcFlashLabel is a small convenience for code elsewhere in the file.